Three menu bugs need fixing. When one challenge pass unlocks a car and a track together, the car announcement cannot be dismissed once the track popup closes. In the options menu, pressing down on the pad or keyboard skips the Control Scheme entry. On Android the game quits as soon as it starts, because it quits on every pause notification, including the "not paused" one, instead of only when the app is really paused.

The track-unlock popup always hands control back to menu_id 28 when it closes. That is fine on its own. But the state 28 code checks each car and each track whose requirement equals ChallengePassed, so a pass can show both popups at once, with the track one on top. Returning to 28 leaves the car popup's texture enabled with no state that handles it. I'll have the track popup go to 29 when unlockcar_butt[1] is still enabled, and to 28 otherwise. In the options menu, dpad 2 or 5 sets focus_index to 3. The branch that follows is labelled Control Scheme and tests focus_index == 1, so down should land on 1. OnApplicationPause calls Application.Quit whatever pauseStatus is. Unity also sends false on startup, so the fix is to quit only when pauseStatus is true.

For tests, the test host has to send OnApplicationPause(false) after Awake, or the startup quit never shows up. The pause test should then assert that no "quit" appears after the first frame, and that it does appear after "pause". The unlock test sets tracks_unlock[2] to 2 so both popups appear. It checks both labels, then taps the track popup and then the car popup, and expects the car popup to be gone. The options test presses Key:Down and then Key:A and expects tilt_butt[2] to show. That key path probably depends on the input handler keeping a key code for a whole frame, so I still need to check how device messages are read across OnGUI passes.